The game command subclasses each override their run and reverse hooks under different names, and AddAbilityCommand's fields and callback setter are named unlike its sibling RemoveAbilityCommand. Commands should share one hook pair and consistent member names, so any command can be read and driven the same way.

AddAbilityCommand currently overrides Execute and Undo. Its siblings use other names for the same two hooks: OnReplayEnd/OnReplayBegin, OnSourceCache/OnTargetCache, and InitializeServer/InitializeClient. Its public fields Target and Ability are capitalised, while RemoveAbilityCommand uses unit and ability. Its setter, SetCallbacks, does the same job as RemoveAbilityCommand's InitParams. GameCommand is probably moving to a single executeCommand/undoCommand pair, so every subclass has to override that pair or it will stop compiling. I'm renaming rather than adding forwarding shims, because keeping both the old and new names would bring back the split. For AddAbilityCommand I'll use lowercase unit and ability, and rename the setter to OnExecuteCallback so it matches RemoveAbilityCommand.

The behaviour stays as it is. Execute calls the first callback with the ability and then the continuation. Undo calls the second callback and then the continuation. If the callbacks are never set, the delegate calls still fail, and the doc comment keeps that warning. Every caller that assigns Target or Ability or calls SetCallbacks needs to be found and updated. A test should check that executing calls only the first callback, with the ability, before the continuation, and that undoing calls only the second.